When a received transfer is added to the local file cache during a session, its cache entry does not record where the file's content starts. Reads of that freshly cached file can therefore come back wrong. Cached content should read correctly straight after a transfer completes. The cache folder search pattern should also be built without a hard-coded separator.

ReadFileDB scans the storage by calling GetFileNames with CacheFolder + "\\*", which hard-codes the backslash. Everywhere else in the method the path is built with Path.Combine, so I'll use Path.Combine(CacheFolder, "*") for the pattern too. Each cache file probably begins with the file name as a header, since ReadFileDB reads that into its hashName buffer. When a transfer completes, the new entry is built with only Name, Hash and Length. Offset is left at its default, so a later read probably starts at the header instead of the content.

The header length is the UTF-8 byte count of transfer.FileName plus one byte, probably a terminator. So I'll set Offset = Encoding.UTF8.GetByteCount(transfer.FileName) + 1. Counting bytes rather than characters matters for non-ASCII names. I still need to check that the write side really emits UTF-8 and one trailing byte, and that ReadFileDB computes the same offset. A test should cache a transfer with a multi-byte file name and read back exactly the original content.